The combine-curves review test, R14_CombineCurvesPlotsTheRecordsAgainstTheCurve, builds a made-up "Test curve" instead of using the curves file that ships with the program. That means it never checks that the real shipped curves load and plot records correctly on a first start, and it should.

Right now R14 creates a Curves dataset in memory. It adds one row to "Titles" and two points to "Set 1 Curves", writes that to VFCurves.xml, and selects "Test curve". That proves the plotting works against a file the test writes itself. It proves nothing about the shipped VFCurves.xml, which is what a user actually gets in the working folder on first start. If that file's layout drifted away from the Curves dataset, this test would still pass.

I'll copy VFCurves.xml from StartFolder into the working folder, the same way a first start would, and select "OSM CFR 30", which is probably one of the shipped titles. I'll leave the OpenReview and Tick(review, Wave1, Wave2) steps as they are. File.Copy without overwrite fails if VFCurves.xml already exists, so I still need to check that each test starts with a clean folder. I also need to confirm that StartFolder points at where the shipped file sits in the build output.